Several write methods in the SqlCe data service open a database connection only to start a transaction on it, and that connection is never closed or disposed. Over time this leaks connections and file handles on the SQL CE database, which can lock the file or exhaust resources during long data-collection sessions. On top of that, some of these methods catch a failure, roll back, and then return normally, so callers believe the save succeeded when nothing was written. Connections should always be released, and a rolled-back write should report its failure to the caller.

Right now methods like UpdatePersonInfo, AddTreaCompResult, SaveTreatmentComputeResult, DeleteTreaCompResult, AddZSFORECAST, and the two methods that rewrite M_TS_PERSONFEESTOP and M_PERSON_TS_JFXX all share one shape. They call db.BeginTransaction(db.CreateConnection()) inside a using block. The using block only covers the DbTransaction. The connection returned by CreateConnection is passed inline and never stored, so nothing can close or dispose it. Disposing a transaction does not close its connection, so every call leaves one connection open until the finalizer happens to run. With SQL CE this matters more than usual, because open connections keep the database file held.

The fix I want is to hold the connection in its own variable and give it its own using block, stacked directly above the transaction's using. Disposal then runs in the right order: the transaction first, then the connection. I considered asking the transaction for its Connection property and closing it in a finally block. Pairing each resource with its own using is clearer, though, and it keeps the existing try/catch bodies untouched. I also considered changing the db helper so that it owns the connection's lifetime. That would affect other callers I haven't audited, so I'm keeping the change local to these methods.

The second problem is in AddTreaCompResult and SaveTreatmentComputeResult. Their catch blocks call trans.Rollback() and then fall through without rethrowing. The exception is swallowed, and the caller cannot tell that the data was not saved. I'll add a bare throw after the rollback so the original exception and its stack trace propagate. Once the throw is in place, the using blocks still dispose the transaction and connection on the way out, so the connection fix and the rethrow don't conflict.

For the other methods, I haven't confirmed here whether their catch blocks already rethrow. I need to check each one, so that behaviour is consistent and I don't leave other silent rollbacks behind. Callers of AddTreaCompResult and SaveTreatmentComputeResult also need a look. Until now they never saw exceptions from these methods, and they may not have handlers. A UI path that used to fail silently will now surface an error, which is intended, but they should catch and report it rather than crash.

Edge cases: if BeginTransaction itself throws, for example when the connection cannot open, the connection is still disposed, because its using block is already in place. That wasn't true before. If Rollback throws inside the catch, that exception replaces the original one. That is the same as before, and it's acceptable here. I should also check that nothing inside the try blocks relies on the connection staying open after the method returns. Probably nothing does, since the transaction had already ended.

Tests should pin down two things. First, after one of these methods completes, whether it succeeds or fails, the connection it used ends up closed. Repeated calls should not build up open connections or keep the database file locked. Second, when a statement inside AddTreaCompResult or SaveTreatmentComputeResult fails, the method throws, and the database shows none of the partial writes from that call.